The `ChangePassword` client handler keeps its subscriber list in a static field named just `e`. Readers mistake it for an event-args parameter, and it does not say what it holds. Give it a descriptive name. Subscription, removal and dispatch must behave exactly as before.

The handler stores its delegates in a private static `ChangePasswordResponse` field called `e`. The custom event accessors add and remove through it under `MethodImplOptions.Synchronized`. `HandleCommand` copies the field into a local `handler` and checks it for null, and only then reads `message.GetParams()`. In a handler that name usually means event arguments, so it misleads. I am renaming the field to `onChangePassword` so it reads as the backing store of the change-password event. A broader refactor to a field-like event would change the locking semantics, so I am not doing that.

The field is private, so the rename stays inside this class. The add and remove accessors and the local copy in `HandleCommand` all need the new name. The copy-then-null-check pattern and the synchronized accessors stay as they are. A test should confirm three things: a subscribed delegate still receives the response, an unsubscribed one no longer does, and with no subscribers the message is never read.